The grab tool loses snapping for objects registered in earlier batches of pending components. Each new batch drops the references collected before it. Registering a second component that shares an AssemblyID throws an exception and stops the rest of the batch. Two-handed grasping also has a problem: the tracking check looks at whichever object was grasped most recently, not at one that is still held, so a release can break the check. Snapping should work for every registered object, duplicates should not crash, and the tracking check should use an object that is actually held.

Right now `ProcessPendingComponents` creates a new `_objectSnappingReference` dictionary on every call. After a later batch is processed, lookups for components from earlier batches fail, even though those components are still registered with the tool manager and still have grasp handlers attached. The registration step uses `Dictionary.Add`, which throws when the AssemblyID is already a key. That is easy to hit because several components can share an AssemblyID within one batch, and it becomes more likely once the map survives across batches.

My plan is to create the dictionary once, in the tool's startup path next to `_originalParents` and `_originTransformations`. That way it resets per session but not per batch. In `ProcessPendingComponents` I'll keep a null guard, which only builds the dictionary if it has not been built yet, in case processing runs before startup. I'll switch the `Add` to the indexer, so a later registration of the same AssemblyID replaces the earlier entry. That's a trade-off: one behaviour per AssemblyID, and the newest one wins. Throwing would abort registration of the remaining pending components, which is worse. Whether replacing is right for shared IDs probably still needs a look at how the snapping lookups use the key.

The tracking check runs when either `_firstGrasped` or `_secondGrasped` is set, but it reads `_graspedObject`. That is the most recently grasped component and may already be released. I'll use `_firstGrasped` when it is set and otherwise `_secondGrasped`, so the check always uses a component that is still held.

Tests should cover three things. Snapping references from the first batch must survive processing of a second batch. A duplicate AssemblyID must not throw. The tracking check must follow the remaining held object after the other hand lets go.